Device and platform names and IDs are scattered as bare literals across the hardware profiles and ROM loaders. Examples are "N64", 2, 0x07 and even the misspelled "SEGA MASETER SYSTEM". Each value should be defined once and shared, so profiles, loaders and extension lookups can't drift apart.

This profile hardcodes its name "NUS programmer", platform name "N64", platform ID 2 and device ID 0x07. Elsewhere the ROM extension switch matches on bare 1 and 2. The N64 loader separately writes "N64". The SNES, SEGA, unknown and ED profiles repeat the same pattern with their own numbers. Nothing ties a platform ID in a profile to the number the extension switch tests, and a typo like the SMS string goes unnoticed. I'll route every profile and loader through shared DeviceList and PlatformList constants in the Hardware namespace, rather than adding per-class constants or an enum. Profiles expose these as int and String, and the switch needs compile-time constants for its case labels.

The Rom files need a using for everdrive3x.Hardware. Other callers still comparing against raw numbers or names probably need a look. The SMS platform name may change spelling, so anything matching that text should be checked. A test should pin the N64 profile to platform ID 2 and device ID 7, and check that the extension lookup still returns "bin", "z64" and "dat".